When a record fails to delete in the IPD_SS controller's delete actions, the error is only logged. The request then still reports "操作成功！" (operation succeeded) to the caller. Failed deletions should surface as failures, so users are not told a record was removed when it was not.

In four places in this controller, each delete loop wraps the per-record removal in a bare catch. That catch logs "该条记录删除失败 " via logger.Error and then carries on. After the loop, reqmodel.msg is set to "操作成功！". So any exception during deletion is swallowed, and the response claims success even though some or all records were not deleted. The log line also carries no exception details, because the catch does not capture the exception.

The smallest fix is to rethrow with a bare throw right after logging, in all four catch blocks. A bare throw keeps the original stack trace. I am not replacing the catch with a custom error message on reqmodel. That would mean deciding locally how to report partial failure, and an outer handler probably already builds the error response, which I still need to check. One edge case: records deleted before the failing one stay deleted unless a transaction surrounds the loop, so I need to check that too.

A test should make a deletion throw. It should then assert that the action no longer returns "操作成功！" and that the exception reaches the outer handling.